The 取费设置 (fee settings) page is moving onto our shared tree control, but that control lacks several operations the page needs. Page code cannot find the row that shows a given fee or fee list. It cannot empty one node's children, insert a row next to another while a move is in progress, select and focus a row in one step, or apply an action to every selected row. Without these, the page's trees cannot be filled or edited, and commands such as adding a fee and then undoing it cannot work or be tested.

Right now the tree control in RaldaZa.UIControl ends with settings like OptionsHeader and offers nothing shaped for the fee page. The page base builds its fee tree by hand. It appends nodes and puts the fee list or fee in each node's Tag. So every later command must get from a model object back to its node, and from the current focus or selection to the nodes it should act on. The page also refers to a set of tree members that do not exist yet, so these members have to be added to the control.

I am putting the helpers on the control, not the page, because the page has three trees (ZhfyTreeList, Zhdj_TreeList, QdGridView) and all of them need the same operations. To find a node by its element I will walk Nodes recursively and compare Tag by reference. I considered keeping a map from element to node, but the page clears and re-appends nodes often, so the map would easily go stale, and these trees are small. A null element simply returns null.

Edge cases need care. A fee with sub-fees has its sub-fee list in Tag, not the fee itself. So a lookup by the fee misses, and the caller has to try the list next; the test helper already does this. Clearing a node's children must first copy the child collection before deleting, because deleting changes the collection while it is being walked. I still need to check that the Linq ToList calls compile against TreeListNodes and Selection in this DevExpress version.

The positioned insert computes an index: the target's index, one less when target and focused node share a parent and the target comes before the focused node, plus an offset. It then hands the target's element (cast to T), the target's parent and that index to a caller-supplied insert function, and returns null when there is no target. Running an action over the rows follows one rule: if more than one row is selected, the action runs on each selected row; otherwise it runs only on the given node, and null entries are skipped. Collecting rows that carry extra information uses the selection, or the focused node when nothing is selected, or nothing at all. The refresh members only invalidate, since these nodes are not data-bound. UpdateCurrentNode repaints only when it is asked to. The node wrapper and the root wrapper (cxTreeListNode, cxTreeListRoot) are used here, so I need to confirm they exist with matching constructors.

Tests should open the page on a new project and check several things. The fee tree should have a root whose Tag is the 综合单价 list, with children named after its visible fees. Looking up a fee's node and focusing it should work. Adding on a focused fee should grow its list, and undo should take the addition away.